In the game scene the pause menu's buttons (Resume, Restart, Quit) are just set in place with nothing behind them. Opening pause should pop a plate up under those buttons, and the plate should go away again with them, so the pause menu reads as a panel like the other screens do.

Right now the pause menu builds Resume as pause.backButton, plus PauseRestart and PauseQuit, straight under the pause menu object. None of them has a pivot, so nothing appears or disappears along with them. The main menu's back button is the one that triggers pause, so it also has no pivot. The menu buttons already support a pivot that they show and hide, and a ButtonPop component probably gives that pop animation. So I'll create a single PausePop object under the pause menu, with a MeshRenderer as its placeholder art and a ButtonPop, and point every related pivot at it.

main.backButton's pivot makes Show pop the plate in when pause opens. The three pause buttons then share the same pivot, so whichever one leaves the menu, or Back, hides it. I'm using one shared plate instead of one per button so only one pop plays. A test should pause, check that PausePop is active and rendering, then resume and check it has gone. The new look command could report that.